The host builds the FPS player with movement and weapon components, but nothing binds input to them, and the weapons rig holds only a bare "Fists" object. A new story game can't be played: WASD, jump, sprint, fire, zoom, reload and use do nothing. Knife and pistol items have no in-hand weapon to show or use. The player should walk with the usual keys, swing a knife that hurts and wears, and fire a pistol that reloads from its ammo and can kill a distant creature.

Right now the host adds an FPSPlayer to the player object and leaves its key fields unset, so none of the key fields drive movement or actions. Under the camera's "Weapons" object it makes one child, "Fists", with a default WeaponBehavior. That child has no item ID, damage or range, and nothing marks it as unarmed. Equipping an inventory weapon such as item 101 or 102 therefore has no model to switch to. The ID link between inventory items and in-hand models probably lives in PlayerWeapons, and I still need to check that it matches on WeaponID.

I'll set the FPSPlayer keys where it is created: W/S/A/D, Space, LeftShift, Mouse0 for fire, Mouse1 for zoom, R and E. For weapons, a small AddWeapon helper creates the child, adds the WeaponBehavior and sets WeaponID, damage and range, with defaults of -1, 10 and 2.5. This beats copying the three-line block per weapon. Fists keep those defaults and get unarmed = true. The knife is 101 with 25 damage, 2.5 reach and a 0.2s swing delay. The pistol is 102 with 30 damage and 50 range, AmmoID 103, and 8 for both bulletsPerClip and bulletsToReload. A 30-unit target has to sit within that range. Order under the parent may matter if PlayerWeapons indexes by child, so Fists stays first.

Tests should start a story game and check three things. Thirty frames of W plus fifteen of D should move the body on the flat ground with no vertical drift. A knife swing at 1.5 units should take a creature to 75 hit points and lower the knife's durability. Five pistol shots at 30 units should kill the creature, leave 2 of 10 ammo after one 8-round reload, and count one kill.